When the internal candidacy map is previewed at the VEGUERIA or TOTAL-VEGUERIA level, the report shows no candidacy rows. The other levels fill them. A party's candidacy totals should appear for a single vegueria and for the vegueria-wide total, just as they do for comarcas and provinces. Today these two map views are empty and useless.

In NavegacionInterna, the switch on cmd.NIVEL fills CAT2006DataSet.Candidaturas for COMUNIDAD, TOTAL-COMARCA, the comarca case and MUN-VEGUERIA. The TOTAL-VEGUERIA and VEGUERIA cases are empty and simply break, which the existing comment even admits. MUN-VEGUERIA already calls FillByTotalPartido_en_Vegueria with cmd.COD_PARTIDO and cmd.COD_VEGUERIA, so I reuse that fill for VEGUERIA rather than writing a new query. For TOTAL-VEGUERIA, the table adapter has FillByTotlaPartido__Cat_porVeguerias, which mirrors the TOTAL-COMARCA pattern. Its odd spelling is unclear, but it is the existing name, so I call it as is. The comment is then updated so it no longer lists those two levels as unfilled.

On the test side, LaVistaPreviaMuestraLasFilasDelAmbito has no way to set a vegueria, so I add an optional vegueria parameter that defaults to empty and assigns cmd.COD_VEGUERIA. The existing rows stay unchanged. Two new PrintaMapaCandidatos cases pin down the behaviour. The first is VEGUERIA with vegueria "1", expecting one row with ambit "00/1/00/000". The second is TOTAL-VEGUERIA, expecting one row with "00/0/00/000". Both use interno true and party "003".